When a player quits a level from the pause menu back to the title, the level's kept-across-loads objects stay alive: the pause menu, HUD and music linger. Returning to the title should clear the level's kept parts and music and show the cursor.

At present, AddRoot makes each kept singleton (GameManager, GameScene, dialogs, CameraFade, HUD, pause menu, Story, the extra cameras) a root object of its own, built inactive and activated with the level. Because these survive scene loads as separate roots, nothing tears them down when the game goes back to the title. The title is about to get a DestroySingleton that destroys the GameScene. If the other kept parts become children of GameScene, destroying that one object takes all of them with it. Destroying each part by name would be more fragile.

So I give AddRoot an optional parent Transform, defaulting to null, which keeps today's behaviour for existing callers. When a parent is given I set it before setup runs. LevelParts records the GameScene transform so the builders can pass it. That means GameScene has to be built first, before GameManager. Each object is still added to m_roots, and I should check that activating the parent before its children is harmless, since the children are inactive themselves. A test should quit to the title and then check that the pause menu, HUD and MusicPlayer.Singleton are gone and the cursor is visible. It should also check that pressing Pause afterwards raises no further PauseStart.